On a fresh install, where the settings folder and the log folder do not exist yet, the RDP session form fails. Writing the server settings file errors out, and so does listing log files. The MDB table check also runs before we know the database file exists. First run should just work: missing folders get created, and the MDB schema is checked only when there is a database.

Today CreateFileSettingServer opens a StreamWriter on strFileFull directly. If the settings folder from GetFolderSetting() is missing, the constructor throws. The log routine has the same weakness: it calls Directory.GetFiles on strPathLog without checking that the folder exists, so an empty environment crashes there. The fix is to call the existing pCreateFolder helper right before each of those operations. Both are idempotent, which I'd rather have than wrapping every call site in an existence check. In the settings writer I place the call before the Try. I should confirm that pCreateFolder handles its own errors, or the failure just moves outside the Try.

In the connect routine, MDBChkTableField is called unconditionally before the check that the .mdb file exists. Moving it into the branch where the file has been found means it no longer runs against a database that isn't there. It still runs after mbolMDBConnect is reset. A test should start from empty settings and log folders and confirm the settings file is written and the log listing returns empty. It should also confirm that a missing MDB no longer reaches the table-field check.